The wagon drag scroller behaves oddly after a flick. The momentum either stops almost at once or keeps gliding. A very short release can inject bad velocity. A fresh setup can also inherit leftover speed from the previous one. Flicks should ease out smoothly over the intended decay period, and resetting should leave the scroller at rest.

On release, the drag code computes velDecay from the drag distance scaled by _scale.x and divided by _elapsedTime. It filters out only NaN. When _elapsedTime is zero and the drag distance is non-zero, the division yields infinity, not NaN, and that infinite velocity passes the check. Requiring _elapsedTime > 0 covers both cases with one guard. I keep the NaN checks anyway.

The decay step is the main bug. It lerps _velocity.x toward zero using _elapsedTime/_velocityDecay. That is the drag duration, which stays frozen after release. Meanwhile _decayElapsedTime already increments every frame and goes unused, so the decay fraction never grows. The real counter is clearly _decayElapsedTime, so I use it.

The reset path already zeroes _decayElapsedTime but not _velocity. A re-setup, probably the extra SetupWagons call in the locomotive controller, would then keep drifting with the old momentum, so I clear _velocity there too.

A test should check three things. A flick's velocity should reach zero around _velocityDecay seconds. A zero-duration release should leave velocity unchanged. Setup should leave velocity at zero.